The 12201100 game reuses the car-icon blink logic from Game_12200100. In 12201100 each icon's bottom-frame Light is not supposed to stay lit. Icons that are not highlighted need a way to go back to their ordinary look once a round's lighting is done.

BlinkController in Game_12200100 owns the row of BlinkCarIcon children. It already has routines to light teams and to play the prize-run animation. What it lacks is a routine that resets only the icons that are not lit. 12201100 now refers to Game_12200100.BlinkController, BlinkCarIcon and UIXiaZhuController by their full names, so the shared controller is the natural place for this. I'll add a public method that walks every child transform and gets its BlinkCarIcon. For each icon whose IconLight is inactive, it sets Light.alpha to 0.

Icons that are still lit stay as they are, so the winning highlight survives. Children without a BlinkCarIcon are skipped. A per-game subclass would work too, but that is more than one small reset needs. A test should check that unlit icons end with alpha 0 and that lit ones keep their alpha. The 12201100 view probably still has to call this at the right moment.